Several pieces of the core segment and serialization code have no test coverage. Nothing checks that a segment survives a round trip through a stream-backed byte buffer, or the casing helpers used when replacing text. Nothing checks how flag enums saved by one version of the app load in another. A saved flag value may name an option that no longer exists, and loading it should keep the known names and drop the rest rather than fail. Tests should pin these behaviours down so that regressions in saved-data compatibility are caught early.

The existing segment test builds a segment and checks `SegmentBuilder.ReplaceSubstring` and trimming. It round-trips the segment through `ByteBuffer.CompactSaveAndGetBytes` and through `BinaryFormatter`. The stream-based path via `ByteBufferWithStream` is never exercised, even though it is probably what file saving goes through. I'll add a block in the same test. It wraps a `MemoryStream` in a `ByteBufferWithStream` in `ReadWrite` mode, calls `ByteBufferWithStream.CompactSave` with the segment, and asserts that a `Segment` read back from that buffer equals the original. Next to the replace check I'll assert that `SegmentFormattingHelper.FindProperCasing` recovers "Open" for the lowercase "open" at range 6–10 of the same segment. I'll also assert that `CapitalizationHelper.GetCapitalization("SAVE")` reports `ALLCAPS`. Both feed the replace-with-casing behaviour.

The larger gap is `EnumFutureCompatibleSerialization`. I'll give it its own fact instead of folding it into the segment test. To avoid declaring a throwaway enum in the test project, I'll use `RegexOptions`, a framework flags enum. That needs a `System.Text.RegularExpressions` import. `SerializeFlags` probably emits a name for every defined member whose bits are set. Because `None` is zero, it may or may not appear in the output, so I'll strip any "None;" before comparing against "IgnoreCase;Multiline". That keeps the test from depending on that detail.

The edge case that matters most is forward compatibility. Appending ";RemovedOption" to the saved string must still deserialize to exactly `IgnoreCase | Multiline`. The unknown name should be ignored silently, not throw or zero the result. For a single value, `TryDeseralizeWithFallback` given an unknown name should return the supplied fallback, `RegexOptions.Compiled`. The name keeps its existing misspelling because callers already use it.

Finally, `SerializeFlags` should refuse an enum that isn't a flags type. I'll pass `InlineTagTypes.Open` and expect an `ArgumentException`. That assumes `InlineTagTypes` isn't marked `[Flags]`, which I should confirm before relying on it. No production code needs to change for any of this. If an assertion fails, that points to a real behaviour gap to look into.